The basket page code-behind in WelnoLin's tabbed pages is hard to read. Some statements are split across lines at odd points. Local variables have unclear or misspelled names, such as grid for a StackLayout, Produtc, and swip. There are redundant boolean forms like "== true" and "? true : false". There is also a needless cast to IMarkupExtension<BindingBase> when binding the total label. The code should be tidied into clear, consistent C#. Behaviour must stay exactly the same: the same navigation, the same toast options, the same cart persistence to Preferences. This matters because the same cleanup is being done across the sibling tabbed pages, and this file should match them.

The basket page currently works, but it reads badly. The constructor assigns ViewModel and BasketPageViewModel.Instance in one chained statement that is split mid-expression onto an unindented line. The two Preferences.Set("CartViewModel", ...) calls, in OnDisappearing and in SwipeItem_Invoked after a confirmed delete, are also split with the JsonConvert.SerializeObject argument dangling on its own line. Nothing is wrong functionally. It is just noise that makes the persistence calls easy to misread. I will put each on a single line with the same arguments.

The naming is the bigger readability problem. In ClickItem the sender is cast to StackLayout but the local is called grid, which misleads anyone reading it. The fetched product is called Produtc, which is misspelled and capitalised like a type. In SwipeItem_Invoked the SwipeItem is called swip. I will rename these to stackLayout, product and swipeItem. The home page is getting the same kind of renames in this pass: Command becomes product, category and slider. Renaming locals has no effect outside the method. I only need to make sure every use inside each method is updated, including the ProductDetail(product) push and the null and isAvailable check.

There are a few redundant boolean expressions. ViewModel.ProductIsVisible == true becomes just ViewModel.ProductIsVisible. That is equivalent as long as the property is a plain bool, which is probably the case; I will check its declaration in BasketPageViewModel, because with a bool? the bare form would not compile. The toast's IsRtl = Settings.SelectLanguage == "ar" ? true : false reduces to the comparison itself, the same simplification as on the home page. The Android branch and the rest of the toast options stay untouched.

For the total label, the binding currently casts new PriceFormat { Price = "Total" } to IMarkupExtension<BindingBase> before calling ProvideValue(null). The home page's product template binds its price label by calling ProvideValue(null) directly on the PriceFormat instance, so I will use the same form here. This assumes PriceFormat exposes a public ProvideValue returning BindingBase. If it only implements the interface explicitly, or returns object, the call would fail to resolve or SetBinding would not accept it. I will confirm the PriceFormat declaration before dropping the cast.

I considered going further, for example rewriting the "as" plus null check into "is" pattern matching the way the other basket-like page does (sender is StackLayout stack). I will keep the existing as-then-null style here to keep the change minimal and easy to review. The renames already remove the main confusion. I will also leave MinusClick, PlusClick and the template construction logic alone apart from the binding cast.

There is no unit test harness around these pages as far as I know, so verification is mostly a clean build plus a manual run. Things to check: opening the basket, tapping an item navigates to ProductDetail when the product is available and shows the toast (RTL in Arabic) when not, swiping to delete recalculates the total and persists the cart, leaving the page persists the cart, and the total label still shows the formatted total. A test, if one existed, should pin down that the Preferences key "CartViewModel" and the serialized payload are unchanged.